Tests of the scope control need to build a control alone, the way the program's windows do, and check its behaviour without starting the program. There is no such helper today, so crashes like a plot click on an unsized zoom scope go untested.

The test host can already start the program, and UiWork probably feeds work to the program's thread. What it lacks is a way to run one piece of work on that thread and get the answer back when no program is open. WinForms controls probably have to be made and used on that thread, not on the xunit thread. So I queue a function through UiWork.Add and block on a ManualResetEvent. The wait is capped at 60000 ms, and an Assert fails with a clear message if the thread never answers. The event is set in a finally block, so a throwing function cannot hang the test.

An exception caught on the UI thread would otherwise be lost. I keep it and throw it on the test thread wrapped in a TargetInvocationException, so the original stays as the inner exception. If nothing throws, the result comes back typed. The first user is a test that creates an Oscilloscope with IsSubWindow set and no RecordLength, then invokes OnMouseDown at 445, 257. Inside the function it captures any exception with Record.Exception and returns it, so the test can assert it is null. That pins down the division by a zero ActiveRecords.